The hourly and daily forecast tests go through their own helper for setup, serving, viewing and waiting. That helper duplicates the shared test host and drifts from it. The tests should run on the shared host alone, so there is one consistent setup that stays stable and easy to maintain.

Right now the hourly test builds its location through Forecasts.Place, serves a URL it gets from Forecasts.Url with Forecasts.Locale, views it with Forecasts.View, and waits with Forecasts.WaitUntil. The daily test does the same. I want to move both onto TestHost. That means calling TestHost.Settings() first, which points the server settings at Ds2 with key "k" and now also sets English units, since the expected "0°"…"7°" values are in the data server's English units. After that I build the URL explicitly as TestHost.Ds2 + "hf/hourly.xml?key=k&hours=48&locale=" + TestHost.Locale, view TestHost.Loc("hourly"), and wait with TestHost.Until.

Spelling the URL out in the test makes the request the view model should make plain to see, with no helper hiding how the URL is built. The risk is that the literal drifts from what the provider really requests. If it does, the serve never matches and Until waits without success, so the query order and parameters have to match exactly. The assertions stay as they are: page one holds the first eight temperatures and page two fills to eight.